The medals screen hides each medal's icon and caption when it opens, but nothing ever brings them back or plays the expected reveal. Medals should appear one after another with their sounds, each icon should flip while its XP pops in, and the XP should then fly to the XP target point and fade out. The file also has two stale references that probably no longer resolve: the "points only, no loot screen" check and the messaging feature-gate lookup. Both need to keep their current meaning. Without these fixes the end-of-match reward screen looks broken.

Right now the controller walks `_MedalViews` and sets `IconImage` and `CaptionText` to alpha zero with `DOFade(0f, 0f)`. That puts every slot in a hidden starting state. `PlayAppearSound` exists for a reveal, but nothing uses it to bring the views back. I'm going to add the missing reveal as three separate timing steps: fade in, flip and pop, then send the XP out. Each step takes a start time and returns the time at which it ends. The code that sequences the screen can then chain them and add pauses between them without hard-coding totals. I still need to look at where these get called from and wire them in there.

Every step only counts slots whose `gameObject.activeInHierarchy` is true. A screen with two medals then gets two 0.25-second beats and no empty gaps for hidden slots. If no slots are active, the fade-in and pop steps return their start time unchanged. The XP step returns start plus 0.5, which is harmless. Each shown slot moves the clock forward 0.25 seconds. The XP move itself takes 0.5 seconds, so that step returns `time + 0.5f`. Otherwise the caller could start the next thing while the last XP is still in flight.

The callbacks need care. In C#, a lambda inside a `for` loop that referred to `_MedalViews[i]` would capture the shared loop variable. By the time the tween finishes, every callback would see the index one past the last slot. So in the pop step I copy the `MedalView` into a local before the `OnComplete` that scales `XPText` back to 1. In the XP step I copy the `XPText` transform into a local for the `DOTween.To` getter and setter. The flip uses `RotateMode.FastBeyond360` so that a 360° turn on Y actually spins and isn't treated as no rotation. The XP target is a world-space `Vector3` built from `_DstX` and `_DstY`. I need to check that those fields exist and hold world coordinates rather than anchored UI positions. I also need to check that `PlayFlipSound`, `PlayXpPopSound` and `PlaySwishSound` sit next to `PlayAppearSound`. Each sound is fired with `DOVirtual.DelayedCall` at the same offset as its tween, so audio and motion stay in step.

The loot check still compares against `LootDropRewardType.pts`. The type that `eLootDropRewardType` now uses is probably `ELootDropRewardType`, where the points value is `Coins`. I'm switching the comparison and keeping its meaning: a drop list made only of point rewards does not set `lootAvailable`. The comment above the check still describes that, so it stays.

The bare `FeatureGate.IsFeatureEnabled` call becomes `Cyvavio.ApplicationServices.FeatureGate`. It is probably ambiguous or unresolved from this class, perhaps clashing with the `ApplicationServices` already used for the profile. Qualifying the name fixes the lookup without touching the using list. It also keeps the `&&` that stops `ShouldShowTipSurface` from bumping its persisted counter when messaging is off.

A test should pin down the returned times. Take a set of views where some are inactive and feed each step a known start. The fade-in and pop steps should return start plus 0.25 per active view. The XP step should return that plus 0.5. With no active views, the first two should return the start unchanged. In play mode I'd check that each XP text ends at the target with alpha zero. After the pop, `XPText` scale should be back to 1 on every view, which catches the capture bug. The loot check should still report no loot for a list made only of `Coins` drops, and report loot as soon as any other type appears.